When an orbiting sphere sweeps through several enemies in quick succession, only the first one takes damage. Any other enemy it touches during the short hit cooldown is skipped. Every distinct enemy a sphere touches should be damaged, while repeated contact with the same enemy stays rate-limited.

Right now OnCollisionWithEnemy keeps one timestamp, _currCd. It damages only when _currCd < Time.time and the enemy is not IsAppearing, and each hit pushes _currCd out by _hitCd (0.2f). The cooldown is shared across all enemies. If a sphere touches a second enemy within 0.2 seconds of hitting the first, the second contact is ignored. The cooldown exists to stop one enemy from being hit every frame while it stays in contact, not to stop separate enemies from being hit.

A full per-enemy cooldown map would be heavier than needed. Instead I'll remember the last enemy hit and let a hit through when either the cooldown has expired or the enemy differs from that one. The IsAppearing check still applies, and I'll update both the timestamp and the last-hit reference on every hit. One edge case remains: a sphere alternating contact between two enemies can hit each on every contact with no cooldown. I accept that for now.

A test should cover three cases. Two different enemies touched within 0.2 seconds both take damage. The same enemy touched twice within that window takes damage once. An appearing enemy takes no damage.